The form proxy classes in the Horizons Manufacturing Suite dictionary namespace reach the dictionary root in several inconsistent ways. The holiday lookup form goes through `FormProxy.root`, while sibling forms use `Microsoft.Dexterity.Bridge.dd.root`, `DictionarySingletons.Dictionary` or `global::root`. These paths are hard to maintain and it is unclear whether they all reach the same dictionary. Every proxy, including `TaltetraHolidayLookupForm`, should resolve forms, windows, scrolling windows, fields and procedures through one common `root` reference. The holiday lookup behaviour must stay unchanged: the same names, the same casts and the same dispose semantics.

Today `TaltetraHolidayLookupForm` qualifies every dictionary lookup with `FormProxy.root.Dictionary`. This covers the disposal path, where it removes "TALTETRA_Holiday_Lookup" from the Forms collection, and the protected form constructor. It also covers the `TaltetraHolidayLookupWindow` constructor, the push button and field getters (HZ_Select_Button, Cancel Button, Redisplay Button, HZ_Holiday, WindowHelp), the HolidayLkupScroll scrolling-window getter, the scroll-line HZ_Holiday and Date fields, and the OPEN procedure getter. Each getter fetches its object by name on every access, and the button and field getters cast it, so each one depends on that root expression.

The problem is consistency, not behaviour. The other proxies in this namespace reach the same dictionary through `Microsoft.Dexterity.Bridge.dd.root`, `Microsoft.Dexterity.Bridge.DictionarySingletons.Dictionary`, or `global::root`. With four spellings, a reader cannot easily tell that they all mean the same dictionary. Any later change to how the root is provided would have to hunt down every variant. I want a single unqualified `root.Dictionary` everywhere. In the other files, I bring that name into scope by importing `Microsoft.Dexterity.Applications.DynamicsDictionary`.

I considered keeping one of the fully qualified forms and standardising on it. I also considered putting a helper property on each form class that returns the form object. The fully qualified forms are exactly what is inconsistent now. A per-class helper would add a new member to every proxy and change the shape of code that other tools and people expect to look uniform. Plain `root` is the smallest edit, it reads the same in every file, and it keeps every string literal and cast untouched. So the only thing that varies between proxies is the form, window and field names, which is what should vary.

The edge cases are about name resolution. In this file, `root` must resolve to the same dictionary root that `FormProxy.root` did. That holds inside the nested window and scrolling-window classes as well as the outer form. I still need to check whether this file already imports `Microsoft.Dexterity.Applications.DynamicsDictionary` or otherwise sees `root` unqualified. If it does not, I must add the same using the sibling files get. I also need to make sure no other member or local named `root` shadows it in any of these scopes. The disposal order stays as it is: the form is removed from the Forms collection, then `Disposed_` is set to true, then `instance` is cleared. That way the next `Instance` call still builds a fresh proxy rather than returning the disposed one.

Beyond this file, every other proxy that uses one of the old spellings needs the same treatment. That includes the MPP component inquiry, SFP transactions and serial/lot lookup forms, and probably more. Each one needs the using added where it is missing. Once all call sites are converted, I should search the project for remaining `FormProxy.root`, `Bridge.dd.root`, `DictionarySingletons.Dictionary` and `global::root` references. Any helper that existed only to serve them can then be reviewed, but that is a separate decision.

A test should pin down that the holiday lookup proxy still resolves correctly after the switch. `Instance` should construct without throwing. The window's HZ_Select_Button, Cancel Button, Redisplay Button, HZ_Holiday and WindowHelp should come back with the expected types. The scroll lines' HZ_Holiday and Date fields should cast to `FieldWithEvents<string>` and `FieldWithEvents<System.DateTime>`. The OPEN procedure should be found. Disposing should remove the form from the dictionary, and a later `Instance` read should yield a new, non-disposed proxy. At minimum, the project should compile with no ambiguous or unresolved `root` references.